The database upgrade check misses enabled upgrades marked to force a new version when they have never been executed. It only reacts when such an upgrade is recorded with a lower version. Any forcing upgrade that has not run at its declared version or higher should count as pending, so the startup database step actually runs.

Right now the condition over `upgradesDictionary` takes every enabled upgrade with `ForceNewVersion`. It fires only if `listOfExecutedUpgraders` holds a matching entry, by `UpgradeType` and `UpgradeNumber`, with an `UpgradeVersion` lower than the declared one. An upgrade with no record at all matches nothing, so it is never treated as pending and the startup step is skipped. There is a second flaw. If the list holds both an old and a current record for the same upgrade, the "any lower" test still fires, even though the current version has already run.

I'll invert the question. An upgrade is pending unless some executed record has a version greater than or equal to the declared one. That one condition covers three cases: never executed, executed only at older versions, and mixed history. It is clearer than adding a separate "no record" clause next to the existing one. Tests should check four cases. No record triggers. A stored 2 against a declared 3 triggers. A stored 3 does not trigger. Stored 2 and 3 together do not trigger. Disabled or non-forcing upgrades should also stay ignored.